The heart screen effect command in the Fungus extension reads awkwardly. It copies `behaviourType` into a local with a long, fully qualified enum type name, repeats that prefix in every comparison, and mixes hex and decimal in the editor button colour. I want it tidied so it is easier to read and maintain. Runtime behaviour and the editor colour must stay exactly the same.

Today, both the execute path and the second handler copy `this.behaviourType` into a local `effectBehaviourType`, typed as `HeartScreenEffectCommand.EffectBehaviourType`. The execute path then compares that local against `Show`, `Hide` and `Clear`, and the second handler against `Clear` alone, each qualified with the outer class name. The enum is probably nested in this class, so the bare `EffectBehaviourType` should resolve from inside it; the build needs to confirm that. The local adds nothing because the field is read once per branch and nothing changes it in between. So I compare `this.behaviourType` directly and drop the local. I keep the if/else-if chain rather than moving to a switch. That keeps the change small and keeps the same order: Show calls `StayHeart(useSound)`, Hide calls `HideHeartClear(-1f)`, Clear calls `ClearHeart()`, and any other value does nothing.

In the second method, only Clear acts, calling `ClearHeart()` and then `HideHeartClear(-1f)`. The early-return guards above both branches stay as they are. For `GetButtonColor`, 0xFD is 253 and 0xFF is 255, so writing `Color32(253, 235, 255, 255)` gives the same colour. No other code needs to change. A test should check that each enum value triggers the same heart-effect calls as before, and that the button colour components are unchanged.